Several small faults in the tool need fixing together, each with a regression test. Opening a criteria file whose grading element is malformed, such as an "Ideal" grading with an incomplete set of bounds, should report failure instead of loading. Flushing a log before anything has been written must be harmless. Set comparers must treat two sets with the same Id as one, whatever their other fields. Task worksheets need names Excel accepts: no forbidden characters, at most 31 characters, and unique within the workbook when one long name is reused many times.

The criteria round-trip test already checks that good files load with the right CriteriaId, ScoreType and Grading. I want it to also pin the failure path. I write a scorecard with an Ideal grading that has left and middle but no right value, and I expect CriteriaFileManager.Open to return false. Today it probably accepts a partial grading or throws while parsing. The fix has to make the open fail cleanly through its return value. For the log, I call Flush on a fresh SPLog before any write. The expected file content stays "info\r\nerror\r\n", so an early flush must neither throw nor write anything.

For the comparers, the likely cause is that GetHashCode folds in fields like Name or Singleton while Equals compares Id. Then Distinct puts equal items in different buckets and never calls Equals. Hashing on Id alone in both SetComparer and ProjectSetComparer makes the two agree. The test uses two ProjectSetItems with Id "S" that differ in Name and Singleton, and expects a single result from each comparer.

Sheet naming is the largest piece. CreateExcelTaskWorksheet has to strip characters Excel rejects, so "Plan: [Build]" becomes "Plan Build". It also has to keep every name within 31 characters, cutting the base short enough to leave room for a numeric suffix. I am moving the uniqueness probe into a static helper on ReportUtils, GetUniqueTaskSheetName, so the test can ask for the next free name directly. The edge case is the move to a two-digit suffix, which needs one more character cut from the base. So the test creates eleven sheets from one 40-character name, then checks the name the helper proposes: 29 x's followed by " 1". I still need to confirm exactly which suffixes the helper counts as taken. The test needs a live Excel instance, so it runs only where Office interop is installed.